Exported materials in the render queue transaction are built by casting the converted CAD material to WorldGraphMaterial. WorldGraphMaterial should become a wrapper that holds the converted material, so the export path must construct it that way. This keeps per-instance color overwrites and normal additions working.

Right now both places that fill _exportedMaterials cast a material to WorldGraphMaterial. One is the overwrite loop, which calls MaterialConverter.ConvertCadMaterialForOverwrite with the material and instance.Color.rgb. The other is the add path, which stores the given material under GetExportId(materialInstance). The cast only works if the converted material is a WorldGraphMaterial at runtime, or a conversion operator from its type to WorldGraphMaterial exists. Since WorldGraphMaterial is probably being reshaped into a container type, the cast won't compile or won't mean what we want anymore. So I build a new WorldGraphMaterial in both spots and set MainMaterial to the converted material.

A conversion operator on WorldGraphMaterial would keep the casts working, but it would hide the fact that a new object gets allocated, and it would make later fields easy to forget. Explicit construction is clearer. The indexer-overwrite and Dictionary.Add duplicate-id behaviour stays as it is. Other consumers of WorldGraphMaterial still need a check that they read MainMaterial. A test should confirm that each instance's entry wraps a material converted with that instance's color.